The player can't drop or pick up stones yet. Tapping the drop button should leave a stone where the player stands. Tapping pickup while touching a stone should remove it. Tapping pickup with no stone nearby should do nothing and raise no missing-receiver errors or exceptions.

Right now the player controller handles keys, chests and death, but it has no stone behaviour. A drop or pickup message sent to it probably finds no receiver, and the test checks for "receiver" in the output. So I'm giving PlayerController a `stonePrefab` and handlers for dropping and picking up. DropStone instantiates the prefab at the player's current position. The scene setup has to build a "Stone" sprite, tag it "Stone", give it a Collider2D and assign it as the prefab.

For pickup, I'd rather not search for nearby stones each time. Instead I track the last stone the player touched, via collision-stay and collision-exit messages. PickupStone destroys that stone only if it is non-null, then clears it, so a second tap does nothing. I still need to check which code sends those stone collision messages and that a `lastCollidedStone` field exists. The test should pin down four things: the clone lands on the player's cell, it is gone after walking off and back and picking up, the second pickup is a no-op, and no exceptions occur.